GetPenaltyCutOffDates holds all of its penalty cut-off logic in the one public method, so there is no clean point at which extra behaviour can sit around it. That logic should be reachable on its own, while existing callers keep calling GetPenaltyCutOffDates with the same parameters and defaults. Its results and error logging must stay exactly as they are.

Today GetPenaltyCutOffDates is a static method that returns an object array of cut-off dates for a transaction date. When no dates can be used it returns two null dates. When _logError is true it shows each failure and writes it to the pay cycle error log as an attendance case. It takes three boolean flags that default to true, and it keeps a local XppPrePostArgs, so it is already prepared for pre/post handling. I am renaming the body to GetPenaltyCutOffDates_IMPL with the same signature and defaults. That follows the pattern being applied elsewhere, such as the _Body, Core and base_ variants. The other way is to thread hook calls through the existing body, but that mixes dispatch into the date logic.

The rename on its own breaks every caller of GetPenaltyCutOffDates. A method with the original name and full parameter list, including the true defaults, probably has to forward to the new body, and I still need to check where that lives. The callers also need a look in case any should call the body directly. A test should show that the original entry point gives the same result as before, including the two-null-date case. It should also show that logging happens only when _logError is true, and that leaving out the flags still treats them as true.